The game test classes each keep their own copies of the same kitchen and menu paths and of small helpers: saving level stars, starting a level with a fixed customer seed, tapping stations, and finding the tip left for a served customer. The copies have drifted. One start helper goes through the main menu with a different seed and fills in earlier stars itself, and one star save hard-codes the level count. Every test should start levels, reach items and collect tips the same way, with one definition to maintain. The stale issue numbers in the section comments should also go.

The menus and upgrades test class declares its own Menus and Kitchen prefixes and the Plate, Meatball, Ayran and SecondAyran slot paths. It also has private SaveStars, StartLevel and TapStations helpers. SaveStars builds an int[8] and saves it as Map01's LevelUnlockInfo. StartLevel saves the given stars, starts Map01, taps the level button under Menus and seeds Random with 5. In the serving helper, the tip lookup is written inline: it takes the customer's CustomerCell, searches Level/GamePlay for the TipCell linked to it, and taps that tip's path. The gameplay and tutorial test classes repeat most of these constants. The gameplay class also has its own Tap helper and TipOf, and the tutorial class has a StartLevel of its own.

The copies no longer agree. The tutorial StartLevel takes only a level number and marks every earlier level with one star. It starts the MainMenu scene, taps into Map01 and seeds with 1. The menus version takes explicit stars, starts Map01 directly and seeds with 5. The hard-coded 8 in SaveStars will silently go wrong if Map01Scene.LevelCount ever changes. A fix to the Kitchen, Plate, Meatball or Ayran path currently has to be made three times.

I will move the shared prefixes and slot paths, Pide included, into the abstract GameTest base as protected constants. SaveStars, StartLevel, TapStations and a TipOf that returns the TipCell go there as protected static helpers. Only the paths each class alone uses stay local: Results, Boxes and Upgrade here, SecondMeatball, PidePlace, Oven and Bin in gameplay, and the stations, OvenPide and Continue in the tutorial class. Results and Upgrade build on Menus, and a protected const in the base is visible to them, so they keep compiling. I am keeping the explicit-stars signature over the tutorial's implicit one. It makes the tutorial decision visible at the call site: a level with no stars runs its tutorial. TipOf returns the component and not a path. The tutorial wants to tap it, and gameplay checks may want the object itself, so callers wrap it in GameHost.PathOf when they tap. In the base I write UnityEngine.Random in full, because that file may also see System and the bare name could be ambiguous.

The behaviour shift needs care at each call site. Gameplay tests that called StartLevel(1) with no stars would now land in the level-1 tutorial, so they must pass a star for level 1. The level-7 pide test must pass stars for the earlier levels. The tutorial tests that expect no tutorial at levels 3 and 7 must pass the earlier stars explicitly. The tutorial tests also move from seed 1 through the main menu to seed 5 through Map01. That probably changes which customers arrive and when, so the ones that wait on particular orders need a fresh look. The gameplay class's Tap for stations becomes TapStations. SaveStars now sizes its array with Map01Scene.LevelCount.

In the menus class, the serving helper gets shorter. It drags the item onto the customer cell, waits a second, then taps the path of TipOf(customer). That is the same lookup as before, moved into the base. The section comments lose their issue numbers, since those references mean nothing to a reader of the tests.

No new test is needed. The existing suites are the check that the consolidation kept their meaning. The level-end results, back key, level-up popup and paid upgrade tests should still pass against the shared helpers. The gameplay and tutorial tests should too, with the explicit stars and the new seed. Whether a tutorial starts should follow from the stars passed, and nothing else should need to change.